The pixel editor's file handling has gaps in its test coverage. Nothing checks that palettes saved as GIMP .gpl, .pal, .hex or .png come back with the same colours, or that a plain BMP opens as a sprite with the right size and pixels, transparency included. The tileset atlas export also goes untested, because its file picker cannot be answered in a headless run. These are user-facing import and export paths, so a silent regression would corrupt people's files. Each should have a test that would fail if colours, pixels or the atlas layout went wrong.

Most of the sprite file tests exercise the project format and the common image formats. Palette import and export, BMP loading, and the tileset atlas are not covered. Alongside this I am adding a headless UI test class that drives menu commands through `PixelEditorWindow.Execute` and answers their dialogs. That works for commands with an in-window dialog. The tilemap export, though, goes through a file picker, and probably nothing in the headless host can answer it. So I test the pieces that command relies on here, in the file-level tests, and not through the UI.

For palettes, the simplest strong check is a round trip. I save one colour array through `Palettes.Save` with each extension, load it back with `Palettes.Load`, and require equality. The colours include pure black, pure white and two mixed values such as 0xFFAB00CD, so a channel swap or lost byte would show up. Because all four colours are fully opaque, this does not claim that alpha survives formats like .hex.

For BMP, I need a real file on disk that does not depend on the editor's own writer. `SkiaImageHelpers.SaveBMP` from HelpersLib can produce it from an unpremultiplied RGBA bitmap. I fill the bitmap with one colour and make a single corner pixel transparent. Then I assert that `IsSupported` accepts the path, and that the loaded single layer's first cel has the expected width and height. I also check that pixel (0,0) reads 0xFF204060 and the transparent pixel reads 0. That pins the channel order and catches alpha being flattened or premultiplied into something else.

For the atlas, I do what the export command does: `Tilemaps.RenderTileset` with an explicit column count of 2, then `SpriteFile.EncodeImage` to PNG. I reload the file and flatten frame 0. The tiles are 2×1, and I add three tiles marked 1, 2 and 3 in their first pixel. Tile 0 is probably the tileset's built-in empty tile and should be left out. The atlas should then be 4×2, with tiles 1 and 2 on the first row and tile 3 starting the second. Checking the marker pixel at each tile's origin catches an off-by-one that would include tile 0 or shift the layout.